The database export writes claims to the wrong columns when a field list is saved from the setup dialog. It treats value 2 of each saved field as a column name, but that value holds the field tree's caption. Each field should go to the column that has its own name.

LoadDictionary reads the field list from the setting hive. Value 1 of each entry is "Group\Field". I split it on the first backslash and key the dictionary by the field name. Today the dictionary value comes from value 2, and the field name is used only when value 2 is empty. The setup dialog probably stores the tree node's caption in value 2, so once a user saves fields there, the export looks for columns named after captions, and those columns do not exist. I could try to tell captions apart from real column names, but no saved value marks which is which. The simplest fix is to map each field to itself and leave value 2 alone. I keep the existing skips for entries without a backslash and for duplicate field names. The doc comment also has to say that value 2 is the caption.

The test fixture's group names should match the tree's groups (ClaimData, FileData, Patient, Service Information). A test should open the setup, point the header at claims2, test the connection and the fields, and save them. Then export a sample claim, check that PatientLast lands in claims2 for CLAIM001, and check that claim_lines gets two rows.